The 0.1 threshold that decides when a moving or falling item jumps straight onto its target position is named as if it were a respawn duration. It is actually a distance. Please give it a name that says what it is, so the movement code reads correctly and isn't misused as a timing value.

In ItemController, FirstRespawnDuration is 0.1f, and it is compared against a distance. If the remaining distance to moveToLocation is smaller than this frame's move, or is at most that constant, the transform is set exactly to the target and the move reports done. Another state class does the same check with ItemController.FallVelocity. So the value is a snap tolerance in local-position units, not a duration. The name suggests time, which invites someone to tune it as a delay or use it next to RespawnRowDelay. Renaming it to SnapDistance and keeping 0.1f leaves behaviour unchanged.

Every reference has to move to the new name, including the fall check in the other class. The remaining files still need a search to confirm that nothing used it as an actual duration. While in that file, I can also drop the redundant (Vector2) casts on transform position assignments. Tests only need to confirm that snapping still happens at the same tolerance.